The enumerator attribute in this Redemption interop list class uses the raw number 0x40 where a named flag belongs, and its doc comment repeats that number. Readers have to look up what the number means. The hidden flag should be named so the intent is clear, matching the other interop files.

Today GetEnumerator carries DispId(-4), which is the standard COM enumerator slot that lets foreach walk the list. It also carries TypeLibFunc(0x40), which hides the member in the type library. The summary comment explains the number, but the attribute itself doesn't say what it is. The same pattern shows up across the project's other interop types. Some spell it 64, some (short)0x40, and some use 256 for the default collection element. It makes sense to use the framework's TypeLibFuncFlags names everywhere in one consistent sweep. FHidden has the value 0x40, so the metadata and the runtime behavior stay the same. Only readability changes.

In this file that means replacing the attribute argument and updating the comment to say FHidden instead of 0x40. DispId(-4), the MethodImpl InternalCall and the Runtime code type stay exactly as they are. There's no behavior to test beyond the project still compiling and foreach over the list still working. A reflection check could also confirm that the attribute's flags equal FHidden.